The UI tests leave two paths uncovered. An operator created without 联系方式 or 备注 is never reopened for editing, so a failure on those empty fields would go unnoticed. The system setup test only checks the rejection when chain mode has no warehouse and never saves a valid chain-mode setup. Both paths should be exercised so regressions in them are caught.

Right now the operator test adds 收银员 without 联系方式 or 备注 and checks that 是否停用 is "否", then moves on to edit 营业员. Nothing reopens an operator whose optional fields are blank. I suspect such a record is what can break EditOperatorView, probably through null handling of those fields, so the test should tap 收银员. It should wait until EditOperatorView is on top and its view model's List初始数据 has loaded, since entering data earlier would race the load. Then it sets 备注 to "新来的", saves, and checks the stored 备注 through Operator(d, "收银员").

The system setup test stops once it has shown the "启用连锁模式时，必须选择一个仓库" message. I want to carry on from that state. I'll pick 门店仓 from the Picker titled "仓库" and save. Then I assert "保存成功!", wait for MainView, and check that the SysSetting record has is连锁模式 set to true. I'll also check that global_Set.Instance.ChainModeLibID is 2, which assumes 门店仓 has ID 2 in the seed data; that still needs a look. Checking both the database record and the in-memory global catches a save that writes to one and not the other. These are test-only additions, and if the production code fails them, that code will need fixing too.